The data-service equipment (345) names the UDP measurement directions Download, Upload and Both. Our enum only knows Receive, Send and FullDuplex, so those names cannot be recognised or mapped when talking to that device. The enum should accept the device's names as equivalents.

The UDP type enum currently has three members, with FullDuplex = 2 as the last one and Receive and Send before it. Each carries a LocalizedDescription attribute and goes through the description converter. Equipment 345 uses its own wording for the same three directions. The simplest fix is to add members whose values are set to the existing ones: Download = Receive, Upload = Send, Both = FullDuplex. The data model already uses this alias pattern for scanner-driver names such as Location and LocationFix. Doing it this way keeps the numeric values the same, so anything stored or sent as integers is unaffected. Enum.Parse on the device's strings then just works.

There is a catch with aliases. ToString and GetName on a value that has two names can return either one. Code that lists the enum, such as a dropdown, may now show duplicates. I gave the aliases no LocalizedDescription, and the converter probably still needs a look for how it handles them. A second, session-level enum is getting Download and Upload but not Both, so the two need to stay consistent. A test should check that parsing "Download", "Upload" and "Both" gives the same values as Receive, Send and FullDuplex.